Saving a receipt on the second tab misbehaves. If the payment or rounding box is empty, saving throws. Leaving an empty payment box also throws. If the typed linked bill number no longer matches the receivable, the receipt is still booked and the receivable is left open, with no failure shown. Adding a payment method can also fail to set its display order. Saving should succeed or fail cleanly.

Right now payamount is built with decimal.Parse on txtpayamount2.Text and txtzero2.Text, so a blank box throws. A receipt saved before the payment box has been left hits exactly that case. I treat an empty box as "0" for both parsing calls. txtpayamount2_Leave has the same weakness with double.Parse, so it should return early when either the payment or the receivable box is empty. That leaves txtzero2 blank instead of crashing.

The linked-bill update is the subtler problem. After the receipt insert, result already holds a row count, and "result += mp.ExeNonQuery()" keeps it at least that high. So the later "if (result < 1)" check cannot catch an update that matched no bill, for example when the link text was edited after picking. Taking Math.Min of result and the update count makes any zero-row step fall below 1 and roll back. A test should cover that case: the user picks a bill, changes the link number, and saves. It should expect the "保存失败" tip, a single bill that stays incomplete, and no new receipt row.

For payment methods, setting paymthdorder by matching on paymthdname can touch more than one row if names repeat, and then "result == 1" fails. Targeting the row with max(paymthdid), the row just inserted, avoids that, and the name parameter is no longer needed. The drop-card fixes in ComboDataGrid go with this work.